When the only generated event is the last-window marker (LAST_WINDOW_EVENT), the recorder currently skips the window-switch handling. That handling should still run in that case and be skipped only when the next event is a stop event (STOP_EVENT). Otherwise, a lone last-window event at the end of a recording gets mishandled.

Today the block runs only when lastHwind is set and the first generated event is a LAST_WINDOW_EVENT. Inside it, a second check requires more than one event and that the second event is not a STOP_EVENT. So when the list holds just the last-window event, the whole inner branch is skipped. That is wrong: the list is not followed by a stop, so the last-window logic should apply. The inner test that follows already copes with a single event. It guards generatedEvents[1] with Count > 1 and falls back to prevMouseRawMsg's DomBrowserHwnd.

The fix is to turn the condition into "Count == 1 or the second event is not a stop". Short-circuiting keeps the index safe. Tests should cover three cases: a single LAST_WINDOW_EVENT now enters the branch, a LAST_WINDOW_EVENT followed by a STOP_EVENT still skips it, and one followed by any other event behaves as before.